The mech gait code is very hard to read or change because many of the members it relies on have unclear names. On the leg there are aovr, aovg, aovq and aotr. On the step state there are fna, fnn, fnm and fnk. On the leg state there are fsg and frs. Comments have to explain what each one means, and those comments can drift from the code. I want these members renamed to describe what they actually do, with every caller and comment updated to match. Gait, stepping, airborne poses and collider toggling must behave exactly as they do now.

The gait controller works out when each leg steps and how the foot moves. A leg steps when its group's turn comes, or out of turn when it has landed and its state asks for it. The step lasts until the next group's turn but never less than animationTimeFastStep. While airborne, the foot eases to a jump or fall pose over half of animationTimeFastStep. None of that is hard to follow. The trouble is the vocabulary. Almost every call goes through names like leg.aovr, leg.aovd, leg.aouz, step.fnk, step.fnn, state.fsg() and state.fsh(false). The only way to read the code is through the comments, for example "Starts the leg at aovg with isJumping set", or by jumping to each definition.

From how each member is used, I can tell what it is. On the leg:
- aovr writes the foot position and aovt sets the foot facing.
- aovg and aovh are the jump and fall foot poses.
- aovd and aouz are the leg's right and forward axes.
- aovq says the leg is switched off, and aovo returns the foot collider.
- aotr caches the last switched-off value.

On the step state:
- fna is the request to step.
- fnm and fnn are elapsed time and duration, and fnp() is the progress fed to the curves.
- fnj is the start offset in foot space and fnk is the target.
- fno is the facing to hold and fnl is the speed at footfall.

On the leg state, fsg and fsh read and write the wish to step out of turn, and frs is crouching. So the new names are GetJumpFootPosition, SetFootPosition, IsSwitchedOff, footDisabled, stepRequested, stepDuration, elapsedTime, stepTarget, WantsStepOutOfTurn, SetStepOutOfTurn, Crouching, and the like.

The code itself suggests a cheaper route: keep adding comments that gloss each name. I'd rather rename. The glossing comments are already spread across this file, they only help at the spot where they sit, and nothing keeps them in step with the code. Wrapper properties over the old members would double the surface and leave the old names usable. A clean rename fixes this at the source. It also lets me rewrite the comments that quote the old names, such as the airborne pose note and the one about sliding steps while fsg is true, so they use the new ones.

This is a pure rename, so the rule is that nothing changes in behaviour. I need to keep these exactly as they are: the 0.36 squared-distance threshold, the early finish when elapsed time plus delta would overshoot the duration, the half-length airborne step, and the order in which FinishStep clears flags.

The rename reaches past this file. The leg controller uses IsSwitchedOff, and its lazy setup flag and ideal height field need the same treatment (fqz to IsSetUp, frc to IdealHeight). So does aovv, which becomes UpdatePlanted. The collider array aots is currently cast to Collider at each use. If it becomes a typed legColliders collection, the casts can go, but I need to check its declared element type. Other callers of these members, probably in the leg and sound or effect code, need a look as well.

One risk: if any renamed field is serialized by Unity, such as footDisabled or the collider array, renaming it could drop saved values unless the old name is carried over. I need to check that before renaming.

For testing, the build must compile everywhere the members are used. Beyond that, a scene or play-mode check should confirm identical behaviour. Step durations should follow the max of the remaining interval and animationTimeFastStep. Airborne legs should target the jump pose when isJumping is set and the fall pose otherwise. Exactly one of a leg's two colliders should be enabled in each state. And switched-off legs should still disable their foot collider.